The scenes built for running the game without its assets look right, but most of their menus do nothing when clicked. On the main menu, Start, Start VR, Cloud, Delete Save and Exit have no effect. The language and credits screens are open from the start over the main screen. Message box answers do nothing, and the update notice cannot be clicked. In the pilot menu, the mode buttons do nothing and there is no way back. The missions list does not show all sixteen spheres, and no sphere opens its briefing. Closing a briefing does not return to the list. Every screen should be reachable by clicking, as in the real game, so that flows can be scripted and tested end to end.

Right now MainMenuScene creates the main screen's buttons in a loop over their text keys, and each gets only a mesh, a collider and a label. No click behaviour is attached. The language screen and the credits anchor are made with Make.Obj's default, so they start active next to the main screen. The message box buttons and the new-language Yes/No buttons are also bare. In the pilot menu, Story, SpaceBattle and Exit have no handlers. The story and battle screens have no Back button, and the briefing's Close calls CloseNow on the briefing itself. The menus are laid out, but they are not wired.

Most of what these buttons need is one of two behaviours. Some call a named function on a target, with an int where it takes one: MUI_click_CallFunction_int, whose doc says a function that takes no parameter is called without it. Others swap one screen for another through MUI_click_ShowHide. The crew scene already has a private CrewScreenSwitch that does the second, and the ship upgrades and offer wall set up ShowHide by hand. I'll add two small shared helpers for these and use them everywhere, and drop CrewScreenSwitch. The main-menu loop has to go, because each button now needs its own target and function.

Some buttons need more than one behaviour on the same object. The new-language Yes and each message box answer first give the main screen back and then call MainMenu. I attach the show/hide first so that a callback which opens the message box again hides the main screen once more. That only holds if the click dispatcher runs components in the order they were added, which I still need to check. A mode button in the pilot menu does three things on the menu object: HideModes, then OnModeChanged with the eGameModes value as the int, then StartPilot. Back on story and battle is the same thing with eGameModes.none. Exit calls OnExitClick. Language and credits must now start inactive, or the show/hide has nothing to reveal. Credits also needs UpdateCreditsText called and a Back button of its own.

The missions list needs care. The comment I'm adding records that MissionSelectBuilder's loop shows displayAtOnce + 1 spheres. So sixteen positions need displayAtOnce = 15, not 16. Each sphere's prefab gets a call to StartBriefing on the menu. The builder probably hands each copy its index through MUI_SetFunctionParam, so the briefing receives the right mission. For the briefing's Close, as I read the menu code, StartBriefing leaves HideModes a call to make. So Close sends HideModes to the menu, and a UI_Button with command StartPilot hides the briefing and shows the list again. It gets an empty radioButtons array so the button code has nothing null to walk. The update notice gets MUI_click_OpenUrl, so a click goes to the store link.

The other scenes get their missing clicks the same way. A crew line's button calls SelectMember. The upgrade bars call Upgrade with 0 for hp and 1 for damage, in CrewMember.Upgrade's order. Ship upgrade checkboxes call DoUpgrade on the upgrades menu. Offer rows call OnClickInstall and OnClickShowDescription, and the description gets a Close that calls OnClickCloseDescription. All of these use the shared helpers.

The tests should pin down the two behaviours that are easiest to get wrong. First, with Profile.maxMission at 16 and displayAtOnce at 15, activating the story screen should yield exactly sixteen click components. Clicking the fifth should deliver index 4 to StartBriefing. Second, clicking the update notice should log "OpenURL:" with the store address the test's server reports. A tool-side addition that lets a path name the Nth object with the same path also helps scripts reach buttons such as the two Back buttons.